Sorting the list by clicking a column header relies on the list item's debug text instead of the cell's own value. The item-number column has to dig the number back out of that wrapper, and the other columns compare the wrapper text. Sorting should use each cell's actual text.

Right now the comparer calls ToString() on each ListViewSubItem. That gives a wrapper string around the cell text, not the text alone. For column 2, ParseListItemString walks back from the end to the last '{' and takes the characters after it, dropping the final one, before calling int.Parse. So the code depends on the exact format of the wrapper and breaks if that format ever differs. For name, date and length, string.Compare runs on the wrapped strings. The shared prefix mostly cancels out, but it is still the wrong input. The fix is to read SubItems[column].Text directly, parse it for the number column, and delete the helper entirely. I don't want to patch the brace scanning, because that would keep the dependence on the wrapper format.

The ascending/descending branches stay as they are. int.Parse still throws if a cell in column 2 holds non-numeric or empty text. That behaviour is unchanged, but the column's contents probably deserve a look. A test should check that numbers sort numerically (2 before 10) in both directions and that text columns follow plain string order.